The Outlook calendar importer carries names that misdescribe what they hold, which makes the late-bound COM code harder to follow than it needs to be. The variable for the Outlook session is named as if it were the application. The recursive folder loader has a vague name that does not say it collects calendar folders. The Categories string is held in a singular variable. The helper's pass-through array is called "variables" instead of arguments. Please rename these so each name matches what it holds, with no change in behaviour.

The importer drives Outlook through IDispatch. A small InvokeMember helper forwards to Type.InvokeMember, so every object comes back as a plain object and the local names are the only clue to what each one is. Right now, the object returned by the "Session" property of the Outlook application is stored in olApp, even though outlook already holds the application instance. The recursive method that walks the folder tree is JustLoadFolders. Its doc comment says it appends every appointment folder, and it recurses while level <= 1. In the appointment loop, the value read from "Categories" sits in a variable named category, and that string is then handed to groups.GetGroupOrDefault. The helper's params array is called variables.

Each of these names misleads a reader. Because olApp is passed to "Folders" and later released, it reads as though the application itself is being released. In fact the application object lives in outlook, and its lifetime is handled elsewhere in that block. The "Just" in JustLoadFolders carries no meaning, and the name hides that only calendar folders are kept. Outlook's Categories property is a delimited list, so the plural name is more honest. I am not changing how that string maps to a group. In the helper, "variables" is an odd word for invocation arguments.

I will rename these to outlookSession, LoadCalendarFolders, categories and args. I am keeping olFolders, olFolder and the other ol-prefixed names, because they already describe their objects. Renaming them too would only widen the change. The method is private and the helper is private, so every caller is in this class. The rename has to cover the first call from the folder-listing entry point and the recursive call inside the method itself. The outlookSession rename has to reach both the Folders lookup and the ReleaseComObject call. Missing the second would fail to compile, because olApp would no longer exist. No signatures visible outside the class change.

Since behaviour is meant to be identical, there is no new test to write. Any existing coverage of folder listing or category-to-group mapping should pass unchanged. In a manual run against a real Outlook, the folder list should come back with the same "Store / Calendar / Sub" paths and the same depth limit as before.